Initializing user state for an anonymous trial user whose init info is missing throws, because the code reads questionnaire flags directly from the absent info. Such a trial user should instead be treated as not having started or completed the questionnaire, and should land on the questionnaire.

In the anonymous-trial branch of UserState, userProfileGuid is already read with a null-conditional on userInitInfo. The next three assignments are not: they read hasCompletedQuestionnaire and hasStartedQuestionnaire straight off userInitInfo, so a trial user with no init info gets a NullReferenceException during Init. I'll make those reads null-conditional too and compare with == true, which gives false when the info is missing. That keeps the target type bool and passes the right value to GetDefaultRouteForTrialUsers. I prefer this to a guard that returns early, because the rest of the branch should still run. GetValueOrDefault would also work, but == true matches what the code already does for nullable flags.

A test should call UserState.Init with only isAnonymousTrialUser set and check that defaultRoute is "/questionnaire". That assumes GetDefaultRouteForTrialUsers sends a false completion flag there, which I should confirm. A separate recorder test for an error with no profile seems to involve a different nullable path, so I'll keep it apart from this fix.